In the MSI feature-detection loop of the deployment view model, the per-feature event arguments sit in a local called `e2`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

Inside the loop over `product.Features`, the code builds a `DetectMsiFeatureEventArgs` from `packageId`, the feature name and the converted feature state, and seeds its `Result` with the current `result`. It passes that object to `OnDetectMsiFeature`. When the call returns true and the handler has changed `Result`, the new value replaces `result`, so later features start from it. The `e2` name probably exists only to avoid clashing with some other `e` nearby, but it hides the fact that this is the feature's event args. I'll rename it to `featureArgs`, which is clearer than a bare `args`.

This is a rename only. The three uses inside the loop body change together: the call, the comparison and the assignment. Nothing else changes. The variable is declared in the loop body, so it has no uses outside it. Before settling on the name, I still need to confirm that no other local in the enclosing method is already called `featureArgs`. No new test is needed. The existing detection tests should pass unchanged, and a build confirms nothing else depended on the old name.